In the importer routine that reads an examination file, the variable holding the parsed file header is called `oxyData`. The name suggests the whole payload rather than the header, which makes the seek-to-offset and version logic harder to follow. The `StreamWriter` is also declared null and assigned on a separate line for no reason. Tidy both for readability, with no change in behaviour.

The method opens the file, builds an `OxyHeader`, seeks to position 0 and deserializes it. It then seeks to the header's `InvInfoOffset` and deserializes `OxyInvInfo`, passing the header's `Version`. The header object is named `oxyData`, which misleads: the comments say it carries absolute offsets and the version, not the data itself. Renaming it `oxyHeader` matches its type and sits well beside `oxyInvInfo`. I considered leaving the name alone and adding a comment instead, but the rename is cheaper and clearer. The `StreamWriter sw = null;` line followed by a separate assignment is dead ceremony, since nothing between them touches `sw`. Declaring and initializing it in one statement reads better.

The variable is local, so the rename only affects its three uses: `Deserialize`, `InvInfoOffset` and `Version`. I need to check that no later part of the method still refers to `oxyData`; that would be a compile error rather than a silent change. Behaviour stays identical: the same encoding (`Encoding.Default`), overwrite mode and seek positions. A regression check should confirm that importing a known file produces the same output text file as before.